The boolean that records whether the "-HD" option was passed is named FlagLongDescr. The name has nothing to do with what it controls, which is the resolution limit checked on the splash-screen image. It should have a name that says what it means, so the option handling is easier to read and maintain.

The program takes an image path and an optional second argument. If that argument, upper-cased, equals "-HD", it sets a local boolean. Any other second argument exits with code 6. After loading the Bitmap, the same boolean decides whether to reject images wider than 1366 or taller than 768, exiting with code 3. The variable is called FlagLongDescr, which suggests a "long description" feature. It is probably a leftover from copied argument-parsing code and misleads anyone reading the check.

I'll rename it to FlagHD to match the option it reflects. It is a local in Main, so I only need to touch its declaration, the assignment in the "-HD" branch and the condition before the size check. Nothing outside the method refers to it. Behaviour stays identical: the exit codes, the comparisons and the argument handling are untouched. A quick check is to run with and without "-HD" on an oversized image and confirm exit code 3 appears only with the flag, as before.